A docked pane can be dragged out by its tab, but pressing on its caption bar and dragging does nothing, so the pane never floats or re-docks. Users expect the caption to drag the pane the same way the tab does.

The caption element handles double clicks, which can toggle docked and floating state, but it has no mouse-down override. A press on it goes to the base UIElement handling, so the drag manager never sees it and no drag starts. Pane tabs already pass presses to the DragManager. I'll override OnMouseDown on the caption, give ProcessMouseDown the element and the event args, and return true when it takes the press. If it doesn't, I fall back to the base behaviour so the caption buttons and other normal handling still work. I guard against a null pane or manager, since the element may have no pane attached.

The drag end also needs work elsewhere. Under Mono, closing the docking-indicator form moves focus back to the active form. That focus loss can cancel the very drag being completed, so DestroyDockingIndicators needs to ignore lost focus while it runs. A test should press on a pane's caption and drag to a point inside the form using real X11 input, then check that the pane's DockedState is Floating.